The level-six "no energy pack / no health alarm" mission test does not check what happens when a level ends in some state other than HappySad. Such an ending should roll the mission back so it is not left marked done, and the test should hold this.

The test LevelSixFinishedWithoutEnergyPackOrHealthAlarm runs level 6 with a plain 22-second wait and asserts that the mission succeeds. Next it runs a route that picks up the energy pack and asserts that the mission fails and that the failed box is fully visible. Nothing covers the rollback: when a level ends in any state but HappySad, the achievement must not stay recorded. I want to pin that down right after the successful run. There the mission has just been marked, so a rollback can be seen.

I'll send "OnLevelEnd" to the GameManagers object directly rather than driving the game to a real failure. That keeps the test short, and the game state after "wait 22" is probably not HappySad, since the level is still running. Then I assert that ZG_Achievements.IsAchievementDone(5, NO_ENERGY_PACK) is false. Level 6 maps to index 5, which I take to be zero-based. I still need to confirm that the handler really resets the flag and doesn't just skip saving it. The energy-pack run that follows starts fresh, so it is unaffected.